Listeners for lobby and room responses are registered with bare numeric message ids, such as 115 for the room list. Those numbers say nothing about which message is meant, and a typo goes unnoticed. Registrations should name the message they handle, so the code is readable and stays consistent across the client.

RoomListController calls LobbyResponseHandler.addListener(115, OnRoomListGetSuccessed) when it starts up and removeListener(115, ...) in OnDestroy. The literal 115 appears twice and must match in both places. Nothing ties it to the room-overview reply except the handler's name. The same pattern runs through other files: 185, 91, 104, 2, 41–47 and the room ids 150–168. So I'm replacing the literals with named CMDConstant entries across the codebase, and here 115 becomes cd_game_room_overview. I'm not adding per-message wrapper methods, because the handler API already takes an id, and a named constant changes only how the id is spelled.

The behaviour must not change. cd_game_room_overview has to equal 115 exactly, and this should be confirmed in CMDConstant along with every other id converted in the sweep. The existing timing caveat stays as it is: the listener is still added after requestRoomList. Remaining numeric call sites in the other files need the same treatment. A test should assert that each constant's value equals the old literal.